The grass border corner checks in the floor-building code are harder to follow than they should be. Before testing the bounds condition, each check loads a neighbouring tile into a local variable using a clamped index. On the first or last row that clamped tile is a different tile that is then thrown away. The code should read a neighbour tile only when its position is known to be valid, as the existing comment says. Which corners get placed must not change.

Right now, in the flipped branch, `aboveTile` is read from `floor[Math.Max(i - 1, 0), j + 1]` and `rightTile` from `floor[Math.Min(i + 1, floor.GetLength(0) - 1), j + 1]`. Only then does each `if` check `i > 0` or `i < floor.GetLength(0) - 1`. The else branch does the same with `floor[i + 1, Math.Min(j + 1, floor.GetLength(1) - 1)]` behind `j < floor.GetLength(1) - 1`. The clamping exists only so the early read cannot go out of range. At the edge it returns a tile whose floor type is never used, because the guard is false. So the clamped local costs a read, hides the real neighbour index, and the same name `rightTile` appears in two branches with different meanings.

C#'s `&&` short-circuits, so I can put the real index straight into the condition after the guard: `floor[i - 1, j + 1]`, `floor[i + 1, j + 1]` in the flipped case, and `floor[i + 1, j + 1]` in the else case. The indexed tile is then only touched when the guard holds, and the clamps and locals can go. I prefer this to keeping the locals and moving them inside each `if`, which would add nesting for nothing.

Edge cases: the index that was never clamped stays unclamped. That is `j + 1` in the flipped branch and `i + 1` in the else branch. The enclosing loop or condition probably keeps those in range, but that still needs a look. A test should build small floors with grass on the first row, last row and last column, in both the flipped and non-flipped cases. It should assert that no exception is thrown and that the same corner objects are created.